Several field getters on the async state-machine wrappers in the PlayFab namespace (__t__builder, __u__2, __u__3) cast a local that is already an IntPtr to IntPtr a second time before boxing it. The extra casts do nothing, clutter already dense pointer code and trigger redundant-cast warnings. Sibling PlayFabClientInstanceAPI accessors are being cleaned of the same pattern, so these getters should match them. Each getter must still return the same value, a copy of the native struct field, as it does today.

Each of these getters does the same thing now. It adds the field offset from il2cpp_field_get_offset to this.Pointer, does the arithmetic through a byte pointer, and casts the result to IntPtr into a local named num. It then passes num to IL2CPP.il2cpp_value_box along with the class pointer from Il2CppClassPointerStore for the awaiter or builder type, and wraps the boxed result in a new AsyncTaskMethodBuilder or TaskAwaiter. At the call site, num is written as (IntPtr)num. Because num is declared with var and given an IntPtr, that cast is an identity conversion.

The need is readability and consistency, not a fault in behaviour. The same redundant pattern is being dropped elsewhere in PlayFabClientInstanceAPI, in spots such as *(IntPtr*)(void*)(IntPtr)value and new X((IntPtr)num). Leaving it here would make this file the odd one out and keep compiler or analyzer noise about needless casts. Removing the cast produces the same IL, so the pointer handed to il2cpp_value_box is unchanged.

I will not remove the outer (IntPtr) that builds num itself. That one converts a byte* to IntPtr, which C# does not do implicitly, so it is required. I will also leave the var declaration alone. Changing it to an explicit IntPtr type would be a separate style choice and is not needed to drop the inner cast. The comment on __t__builder explains that the getter returns a boxed copy, which is why there is no setter, and that stays as it is. This cleanup must not tempt me into adding a setter or returning a live reference, because the struct semantics are unchanged.

There are no real edge cases. An IntPtr-to-IntPtr cast cannot overflow, truncate or change sign, and the offset arithmetic is untouched. I should check the rest of this file for any other (IntPtr) applied to a value that is already IntPtr, beyond the three getters I know about, so the cleanup is complete. I should equally not strip casts whose operand is a pointer, a long or an int, since those are real conversions.

Testing should confirm the file compiles without new warnings and that the redundant-cast diagnostics for these getters are gone. A behavioural test can read __t__builder, __u__2 and __u__3 on a live state-machine instance. It should confirm the returned wrappers box the same native data as before, and that changing the returned builder does not affect the native field.